In the wait callbacks of the VERTIGE workspace module, including TIMOUT_FOR_LOAD_SHOW_CallbackFn, the local that holds the Wait cast from stateInfo is named __window__. That name suggests a UI window and misleads anyone reading or maintaining the timeout handlers. It should be named for what it actually is, with behaviour left unchanged.

Each of these callback functions casts stateInfo to Wait, stores it in a local called __window__, passes that local to SplusThreadStartCode to get the execution context, and then calls RemoveFromList on it. The logic is correct. The problem is the name: the object is a Wait, not a window, so the code reads as if it works on some UI element. I'll rename the local to __wait__ in both callbacks so the name matches its type and use. This stays a pure rename, with the same three statements in the same order.

The cast, the context setup, RemoveFromList, and the checks on MEM_CURRENT_ITERATION_FB that follow all stay as they are. The identifier is local to each try block, so nothing outside those blocks can refer to it. Still, I'll search the file for any other use of __window__ in these callbacks so no stale reference breaks compilation. No behaviour changes, so the check is that the module builds and both timeouts still fire and clean up as before.